The scripted gameplay tests cover passenger, cargo-run and pickup missions but nothing tied to a contact. No test shows a hunting trip offered by a contact in the inbox, accepted, and paid once its target and escorts are shot down in the action system. No test shows a battle royale paying out once every ship in the system is down. Both mission kinds could break unnoticed. I want the existing missions-and-jump test extended to cover a hunting trip, and a separate test for the battle royale that checks payout, the thank-you message and the completed-mission count.

MissionsAndHyperspaceJump currently accepts a taxi and a courier, opens the nav map with a hand-written run of LeftTrigger and A presses, targets the taxi's destination and jumps. On arrival it checks the autosave, the courier's overdue failure and the taxi payout. It asserts CompletedMissions equals 1. Contact-driven missions are never exercised. A FindAndKill mission has an inbox acceptance flow, escorts, and a completion message, and none of that is covered.

I'll extend the same script rather than write a new jump test. The FindAndKill's ActionSystem can be set to taxi.EndSystem, so the one jump lands in the hunt's action system too. Before the nav map, the script cycles screens with Screens("LeftTrigger", 4) to reach the inbox. An "offer" callback builds a Contact in the start system and a FindAndKill mission with target name HUNTED1 and reward 9000. It inserts a replyable message at index 0 of the inbox and selects it. Pressing B should open reply mode; "reply" waits for SelectedMessage == 0 and MessageScreenMode == 1, and then A accepts. I'll wait for the "Mission accepted" popup. The script then reaches screen3 with Screens("RightTrigger", 2) instead of the old literal presses. I still need to confirm that this lands on the nav map from the inbox.

After arrival, the "escorts" callback selects enemies that are escorts and whose names start with HUNTED1. The "hunted" callback selects the ship named exactly HUNTED1. Each returns false until its ships exist, then knocks them down as player kills: Docked cleared, LastHitBy = -1, then TakeLaserHit with more than the shields. I'm assuming LastHitBy -1 means the player; that needs a look. Escorts go first, so the "no escorts left" popup can be awaited before the target dies. This pins down the order the mission expects. The callbacks record cashBeforeHunt, and since "hunted" runs last, that is the cash just before the target dies.

The new assertions: both FinishedPart1 and FinishedPart2 are set, the "All targets destroyed! Mission Complete!" message was seen, and cash at dock equals cashBeforeHunt + 9000. That exact equation only holds if nothing else pays out between the kill and docking. If the hunted ship carries a bounty, I'll need to zero it as the battle royale test does, or the check fails. CompletedMissions becomes 2. The rank assertion stays as it is, so it checks that the hunt does not move ranking. I should confirm that is true.

The new BattleRoyalePaysOnceEveryShipIsDown test skips acceptance entirely. A "harry" callback grants both licences and adds a contact in the current system. It enrols a Harry mission with start, action and end all in the current system, reward 8000, and records cash. Opening the computer (RightStick) probably triggers the "Kill everyone in the system" popup once the ship quota arrives. The "clear" callback then zeroes bounties and shoots down every enemy with Shields >= 0. It returns true only when the Enemies list is empty, so late arrivals are caught on later polls. Bounties are zeroed so the cash check isolates the reward.

The battle royale test asserts four things: the mission list is empty, cash rose by exactly 8000, the inbox holds a "Nice job!" message from the contact, and CompletedMissions is 1. The run is capped at 600 so a stuck quota fails rather than hangs. Both tests run in their own process and use a fresh data directory, so earlier saves do not leak in.